The device-transfer status report parser still refers to the old names ReportDeviceTransferInfo and ReportDeviceTransfer. It should use the same ReportDeviceTransferStatus naming as the renamed operation and incoming command type. That way frames are matched and tagged consistently with the rest of the processor actions.

This parser matches incoming frames by narrowing an Operation member to 16 bits in GetOperationId. It returns Operation.ReportDeviceTransferInfo. In UnmarshalData it tags the result with IncomingCommandType.ReportDeviceTransfer. The operation and incoming-type enums are probably being renamed across the processor actions so that one name is used for both. The companion parsers move to pairs like DatabaseUri/DatabaseUri and DeviceComponentPresent/DeviceComponentPresent. I want this parser to say ReportDeviceTransferStatus in both places. Then the operation it answers to and the command type handlers receive line up. The decoding of the payload stays as it is, starting with the link number byte read through ReadByte.

Whether the numeric operation value stays the same after the rename still needs a look. If it changed, frame routing changes too. Handlers that switch on the old ReportDeviceTransfer type also need updating, or they will stop firing. The redundant cast to IncomingCommandType stays as it is. A test should check that GetOperationId equals the ReportDeviceTransferStatus value. It should also check that an unmarshalled frame carries that type along with the link number parameter.